The AdaptivePlatform facade interface in this file still refers to the master-file and AUTOSAR-project-file types, the read-only import/export files, the validation manager, the serializer, and the entity-base and element-reference types through their sub-namespace paths: Splittables, AUTOSAR.ValidationServices, AutosarDomServices and GenericStructure.GeneralTemplateClasses. The rest of the facade is being moved onto the root AutomationFacade versions of these types, so this interface falls out of step with them. Every member signature should name the root-namespace types without ambiguity. Behaviour, obsolete markers and COM marshalling must stay exactly as they are.

The interface has a block of splittable-management members: AssignNewChildElementsMasterFile, AssignNewChildElementsAutosarProjectFile, MainSplitMasterFile, MainSplitAutosarProjectFile, MoveAssignedSplits, MoveAssignedSplitsToAutosarProjectFile, MergeAllSplits and MergeAllSplitsToAutosarProjectFile. Each of them names IMasterFile or IAutosarProjectFile from the Splittables sub-namespace. Several other members also use sub-namespace types. Validate returns an IValidationManager from AUTOSAR.ValidationServices. Serializer returns an IAutosarSerializer from AutosarDomServices. MasterFileRef and ImportExportFileRefs use Splittables types. GetElementsByARPath, GetReferencedElements, GetReferencingElements and FindChildElements use IAutomationEntityBase and IElementReference from GenericStructure.GeneralTemplateClasses.

The same edit is being made across sibling facade interfaces, such as the SWComponentTemplate and DiagnosticExtract ones. In those, the same members move to torneTec.SystemDesk.Components.AutomationFacade.IMasterFile and IAutosarProjectFile, written with a global:: prefix. So the facade as a whole is settling on root-namespace versions of these shared types. If this interface kept the old paths, an implementing class written against the root types would not satisfy it. At best it would silently bind to a different type with the same short name.

I want fully qualified names with global:: rather than new using directives. This file already spells every type in its member signatures out in full, as generated code typically does. If I relied on usings and both a root IMasterFile and a Splittables IMasterFile were in scope, the short name would be ambiguous. I haven't checked whether the Splittables versions still exist, so I won't assume they are gone. A plain fully qualified name is resolved starting from the enclosing namespaces, torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.AdaptivePlatform and so on. If anything named torneTec ever appeared inside that chain, the name would bind wrongly. The global:: alias removes that risk and matches what the sibling files now do.

Only the type names change. The Obsolete attributes on the master-file members stay, pointing users to the AutosarProjectFile equivalents, and the one on MasterFileRef stays, pointing users to the properties and methods for managing assignments of splittable elements. The GeneratedCodeAttribute markers stay. The SafeArray/VT_DISPATCH return marshalling on GetReferencedElements, GetReferencingElements and FindChildElements stays, so COM callers still receive dispatch arrays. Parameter names, member names and get/set shapes are untouched, which keeps existing scripts source-compatible as long as the root types expose the same surface. That still needs a look. The doc comments can stay as they are because they describe behaviour, not namespaces.

Other files need the same treatment. The sibling interfaces already shown are part of this sweep, and one drops a now-unneeded using for the Configuration namespace. Further facade interfaces with these members probably need the same retargeting. The implementing classes must also return and accept the root types, or the build breaks with unimplemented-member errors. I should search the whole project for remaining Splittables.IMasterFile, Splittables.IAutosarProjectFile, ValidationServices.IValidationManager and AutosarDomServices.IAutosarSerializer references in signatures so nothing is left mixed.

A test should check by reflection that each of these members on this interface has return and parameter types whose namespace is exactly torneTec.SystemDesk.Components.AutomationFacade. It should also confirm that the Obsolete attributes and the SafeArray marshalling on the three array-returning methods are still present. A compile-level check that a concrete implementation satisfies the interface, together with a smoke call through MoveAssignedSplitsToAutosarProjectFile and Validate, would catch any implementation still typed against the old namespaces.